The combined physics scenario test mixes a "missing target" case into what is otherwise a happy-path check. It adds a PhysicsRigidbodyExplosion aimed at a rigidbody that gets destroyed before the run, then asserts that its Complete output never fires. This couples the working-target assertions to how a node behaves when its target is gone, which is a separate concern. The physics scenario should check only live targets. The UI and particle scenario tests have the same kind of cases, and those should be cleaned up the same way.

Right now the physics scenario builds a "Gone" rigidbody and a PhysicsRigidbodyExplosion targeted at it, with DefaultForce 10. It triggers DoExplosion at start and links Complete to probe 1. It destroys the gone GameObject with Object.DestroyImmediate just before host.Run(), and after the run it asserts that probe 1 counted zero. All the other assertions in the test cover live targets: pushed velocity, mass and gravity flags, the sleeper, the disabled colliders, and Physics.gravity.

The zero-count assertion pins down one specific reaction to a destroyed target: the node stays silent and does not signal Complete. That is not what this test is about. If the handling of missing targets changes, for example to log, raise, or report differently, this scenario breaks even though every live-target expectation still holds. It could also fail before the real assertions are reached, which hides whether those work. The other scenario files carry the same pattern. There is a ParticleEmit aimed at the animator's object, which has no particle system. There are ButtonElement, TextElement and EventTriggerElement nodes added with no target at all. Each except the ButtonElement has its own zero-count probe. I'm removing all of these together so the scenarios stay consistent.

I don't want to fix this by tweaking the assertion to match some new behavior. That would keep the coupling and only move it. Deleting the missing-target setup is cleaner. That means the Gone body, its explosion node, the Target call, the AtStart trigger, the Complete link to probe 1, the DestroyImmediate call and the zero-count check all go. After that, probe 1 is unused in the physics test. Probe 2, wired to the settings node, and its expectation of two completions stay exactly as they are. Missing-target handling probably deserves its own focused tests. Whether those exist already is something I still need to check.

What the remaining test should pin down is unchanged: every live-target effect still gets asserted after a single host.Run(). I'll make sure no leftover probe index or variable remains once the gone pieces are removed.